The menu controller for the NGUI level screen reuses a variable named `tmp` for several different things. In one place it holds an array of child labels, in another a single loading label, and in the font-sizing routine it is reassigned six times for different dialogs. The name says nothing about what it holds, which makes these blocks harder to read and review. The sibling level manager is getting the same cleanup. I want these locals to have names that describe their contents, with no change at all to what the menu displays or how it behaves.

The code today uses `tmp` as a local name in three spots in this class. Where sublevel buttons are built, it is a `UILabel[]` taken from `itm1.GetComponentsInChildren<UILabel>()`, and every entry gets `sublevelLabels[j]` as its text. Where a chosen button is moved to the loading place, it is a single `UILabel` from `go.GetComponentInChildren<UILabel>()`. That label is enabled, set to "loading", given `DiviceDependantScreenValues.LoadingSize`, and gets depth 21. In the font-sizing routine, one `UILabel[] tmp` is filled in turn from NewGameDialog, Dialog, oneway, twoway, ExitDialog, StoreDialog and btn_container. Each time, the sizes from `DiviceDependantScreenValues` are applied. StoreDialog labels are checked for "maze store", and btn_container labels are only changed when their text contains "Cells".

Nothing here is broken. The issue is readability: `tmp` hides that these are labels. The same name means an array in one method and a single label in another, so readers have to check the declaration every time. The companion change in the other level manager replaces `tmp`/`tmp1` with names like `colliders`, `storeButtons`, `bannerCount` and `flashTime`. This file should follow the same style so the two classes stay consistent.

I'm going with `labels` for the arrays and `label` for the single loading label. Those names match the element type and what the code does with them. In the font-sizing routine I could give each dialog its own variable, such as `newGameLabels` or `storeLabels`. That would mean seven declarations where one reused array does the job, and the blocks are plainly labelled by the receiver on each line. So I'm keeping the single reassigned variable and only renaming it. I'm also not folding the repeated loops into a helper. That would be a real structural change, and this task is only about naming.

Scoping needs a check. Each rename is a method-local declaration, so `labels` and `label` must not shadow or collide with a field or another local in the same scope. The sublevel loop sits inside nested loops over `j` and `k`, so I need to confirm nothing else in that block is already called `labels`. In the loading-place block, `go` and `btn_container` stay as they are, and only the `UILabel` local is renamed. Because these are locals, nothing outside the class can refer to them, and no other file has to change for these renames to compile.

Behavior has to stay exactly the same. The strings "loading", "maze store" and "Cells" do not change. Depth stays 21, the `DiviceDependantScreenValues` members used are the same, and the ternary in the StoreDialog loop still picks StoreLabelSize or StoreDialogSize from the same condition. The misspelled `DiviceDependantScreenValues` is outside this task and stays as it is.

There is no test harness for these MonoBehaviour routines, so the main check is that the project compiles. After that, a manual run should show that sublevel buttons still display their labels, that picking a level still shows "loading" at the loading size, and that dialog, store and "Cells" label font sizes still match the device-dependent values. If automated coverage is added later, it should assert that every child label gets the same text and size before and after the renames.